Two end-of-level bugs. Winning the highest unlocked level keeps raising the unlocked count even past the fifteen levels that exist. The enemy's delayed hit still lands after the level is already won, which can cost health or kill the player on the completion screen.

When a level is won, the code compares CurLevel with totalLevels and, if they match, increments totalLevels and saves it. Nothing caps that, so beating level 15 makes totalLevels 16, pointing at a level that does not exist. I will add a totalLevels < 15 guard to the same condition rather than clamping later, so the saved value never goes past 15. The selection screen should then show "15 / 15". Separately, the damage coroutine waits KillAfterAlert plus BounusEnemyKillTime and then calls DoDamage unconditionally. If the last target dies during that wait, the hit still lands. I will check isGameComplete after the wait instead of trying to stop the coroutine, because the flag already marks the level as finished.

The Next button in LevelCompleteScript has to wrap CurLevel from 16 back to 1. Tests should check three things. A completed level keeps HP at 3 and plays no death sound. Winning level 15 leaves totalLevels at 15. Next from level 15 loads Level1.